When ICS amendment, clarification or document queries are converted to their serialisable form, the query's Reference is lost whenever the query has no additional information. The stored query comes back without its reference, so it can no longer be matched to what it refers to. Converting serialised amendments and documents back into data objects can also fail when their additional-information collection holds empty (null) entries. The Reference should always carry over whether or not additional information is present, and null entries should round-trip as null instead of breaking the conversion.

In the three methods that build a SerialisableIcsAmendmentQuery, SerialisableIcsClarificationQuery and SerialisableIcsDocumentQuery from their data objects, the assignment of Reference sits inside the block guarded by `data.AdditionalInformation != null`. Reference has nothing to do with additional information, so a query with a null AdditionalInformation collection is serialised without a reference. The fix is to move the Reference assignment to just after the new object is created, ahead of the null check. The check still has to guard the list building, because that code iterates the collection. I could duplicate the assignment in an else branch, but setting it once outside the block is simpler and does the same job.

In the reverse direction, the amendment and document conversions loop over `serialisableX.AdditionalInformation` and call `ToData()` on each element. A null element in that collection will throw a NullReferenceException. I'll add a null check per element and pass null through, which keeps the list's count and positions the same instead of silently dropping entries. I haven't confirmed whether the clarification reverse conversion has the same loop. I need to check it and apply the same guard if it does, so the three types stay consistent. I also need to look at whether the forward loops in this file can meet null elements, and whether the serialised form can hold null entries at all.

Tests should cover each of the three query types with AdditionalInformation set to null and a non-empty Reference, and assert that the serialisable object has that Reference. They should also check the usual case where both are present still converts as before. For the reverse path, a serialisable amendment and a serialisable document with a list mixing null and non-null items should convert without throwing. The output should have the same count, with nulls at the same positions.